The version-info service exposes its two history-URL getters under names that carry unclear prefixes, GetGarvolixProgramHistoryUrl and GetGalmerelJishoHistoryUrl. Those prefixes say nothing about what the methods return, which is the program history URL and the dictionary (jisho) history URL. This makes the update-check code and the tests harder to read. The methods should have plain names that describe only what they return. Their behaviour must not change, and every caller, including the tests, has to keep working.

VersionInfoService has two public methods that build history URLs. One joins the trimmed base of config item "01" with the file name from item "04" for the program history. The other does the same with items "02" and "06" for the dictionary history. Both names carry a prefix whose meaning is unclear. That prefix adds nothing next to the XML doc comments, which already call them the program-history and dictionary-update URLs. I am renaming them to GetProgramHistoryUrl and GetJishoHistoryUrl. This matches the wording of the "プログラム履歴" and "辞書履歴" labels passed alongside them.

The bodies stay exactly as they are. Only the declarations and the call sites change. In this file the calls are the auto-update branch that calls CheckProgramVersioninfo4Update, the manual check that calls CheckProgramVersioninfo and then CheckJishoVersioninfo, and the dictionary download routine that sets its local Url. I could keep the old names as forwarding wrappers. But these are probably only called inside the solution, so a clean rename is simpler than carrying obsolete aliases. I still need to search the whole project for other references, since the methods are public.

The test that sets METI_URL to a local port and calls the program-history getter must switch to the new name. It should keep asserting that the result is the METI base plus VersionInfo.xml. That assertion is what pins down that the rename leaves URL building unchanged. A similar check for the jisho URL would be worth having if none exists, to guard the "02"/"06" pairing.